The settings view model still uses the old names of the network status and language enums, which now use Offline and culture-code style language names. The settings page should build and behave as before. It should report the network as unavailable only when the app bar says the app is offline. It should open the user guide in the matching language and fall back to English. It should still record the user's last language with the store, sending "zh_CHT" for Traditional Chinese. This matters because the settings page and the new store pages must read the same shared status and language values.

Right now the settings view model decides NetworkIsAvailable in two places: once in the constructor, from the AppBarVM held in DataRepository, and again whenever a NetworkChangedNotifyMessage arrives. Both places compare against NetworkStatus.NotAvailable. GetUserGuideUriOfCurrentCulture switches on descriptive LanguageKind names such as German, Portuguese and IxtelinChineseTraditional, and the language-saving code special-cases IxtelinChineseTraditional. Those members no longer exist. The shared status now has an Offline value, which the VR offline check and the new store controller already compare against. Language members now read as culture codes: de, en, es, fr, ja, ko, pt_BR, ru, zh_CN and zh_TW.

The fix is a straight rename in each place. NetworkIsAvailable stays true for every status except Offline, in both the constructor and the message handler. Each case in the guide switch keeps its three-letter code: de gives GER, pt_BR gives POB, zh_TW gives CHT, and so on. The default case still gives ENG. I could have put the guide mapping behind a lookup table or an extension on LanguageKind. But the switch is local and readable, and a rename keeps this change narrow. The store pages share their own helpers, and pulling settings into them is a separate decision.

One edge needs care. The string sent to SetUserLastLanguage is type.ToString() for every language except zh_TW, which still maps to "zh_CHT". With the new member names, that string becomes the code itself, such as "de" or "pt_BR", where it used to be a word like "German". That is probably what the store side wants now, but I still need to check what SetUserLastLanguage and the service behind it accept. If the service expects something else, I need an explicit mapping here instead of relying on ToString(). Other users of LanguageKind and NetworkStatus across the project also need a look, in case any still use the old names or persist the old strings.

Tests should pin these points down. NetworkIsAvailable should be false only for Offline, both at construction and after a network-changed message. Every LanguageKind member should produce the expected guide code, and an unlisted value should fall back to ENG. zh_TW should send "zh_CHT", and the other languages should send whatever string the service is confirmed to expect.